The sign-label shape assembly code casts each result of CreateArcElement3 and CreateLineElement2 to Element before adding it to the elements list. This happens in the rounded-side arcs, the oval's top and bottom lines, and the four lines of the box outline. The casts add clutter and make it look as if a type conversion is needed. Please tidy these calls so they read cleanly while producing exactly the same shapes. This is part of a wider readability cleanup across the sign tools.

Every element I build for a label outline goes through the same pattern. The two side arcs are built with CreateArcElement3 through a bulge point offset by half the text height, and the straight edges are built with CreateLineElement2 between the corner points. Each result is cast to Element and then added to elements. The cast does nothing useful, provided the interop methods already return something the list accepts. That is probably the case, since Element is the common base of the MicroStation interop element types. Still, I want the build to confirm that the list's element type accepts the return types directly. If it doesn't, dropping the cast is a compile error and not a silent change, so the risk is visible.

I considered leaving the casts in place, or adding a small helper to wrap creation and adding in one call. A helper would hide what is going on for very little gain. Removing only the cast keeps each call site explicit. It also matches what I'm doing elsewhere in this pass, such as the redundant Point3d cast on the projection call, the ChainableElement cast on an arc's StartPoint, and renaming unclear locals like aa and SnapTransfomr. The geometry stays untouched. Points, the factor sign and the half-height offsets for poc are the same, and so are the order of adds and the number of elements per shape: two arcs, two oval lines, four box lines.

No behaviour should change, so any test should compare results from before and after. Building an oval label and a box label should give the same element count, in the same order, with the same endpoints. The arc bulge points should also land half a text height out and down, as before.